The program needs to run under Mono/libgdiplus, with the monitor view and the whole-program tests working there. Three things get in the way. First, a private embedded font can be created but then fails once it is measured. Second, error text cannot be handed to a window through the message dispatch helper. Third, there is no marshalable form for such error text.

The font helper builds a Font from the last family of m_FontCollection and returns it, and its catch block handles failures. Under libgdiplus, private fonts can often be constructed without complaint, but they throw later when something measures them. That happens far from this helper, so the fallback path never runs. The simplest fix is to call GetHeight on the new font before returning it. Any failure then lands inside the existing try, and the catch handles it as it already does. I prefer this to detecting the platform: it checks for the actual failure wherever it happens.

SendMsg currently takes only a window handle and a message, and always passes IntPtr.Zero to Dispatch. The new monitor view and the error reporting need to carry a payload. So I add an overload that forwards an lParam, plus an ERROR_MSG struct in the COPYDATA shape (dwData, cbData, lpData), laid out sequentially with Unicode strings. Callers that need the error text should probably be checked against this new overload. A test should show that the program starts and opens its views on Mono even when private fonts cannot be measured.